Several identifiers in the MapScr code are misspelled: the ninja attack-range check, the pig boss attack routine, a few item-screen and shop fields, and the sprite field on MySprite. The misspellings make the code harder to search and read, and new code is likely to copy them. Correct the spelling without changing any game behaviour.

In this file the ninja update calls checkCharInNJAttakRange in two places. One call sits inside the gameTick % 30 == 28 check, next to the see-range check. The other fires when the ninja switches to action 3. The pig boss update calls pingBozzAttackChar every 5 ticks in one state and every 8 ticks in state 2. All the other pigBozz* names use "pig", so "ping" is plainly a typo, and "Attak" is one too. I'm renaming the declarations to checkCharInNJAttackRange and pigBozzAttackChar. I'm also fixing the other misspellings in the same pass: indexItemscrOK, isCLoseShopItem and MySprite.sprice.

Since this is a pure rename, each declaration and every call site or field use has to change together, or the partial class stops compiling. I still need to search the whole project for any remaining references, including places where MySprite's field is read outside MapScr. This is probably Unity code, so I should also check any serialized data or scene wiring that refers to the sprice field by name. No logic changes, so the test is just that the build compiles and that ninja and pig boss attacks and the item and shop buttons behave exactly as before.